When a JP store form opens, the map recenters to the wrong place, because the store's latitude and longitude are used the wrong way round. The map should center on the store's real location. Separately, controls inside group boxes whose tags start with "#" do not resolve to the right field names. Both should work correctly.

In frmTabletJP, the map is centered by building a GMap.NET PointLatLng from the OUTL row. Today LONX_NUM is passed first and LATY_NUM second. PointLatLng takes latitude first, so the coordinates are swapped and the map jumps somewhere wrong. I'll pass LATY_NUM first, then LONX_NUM. The same swap probably exists in other tablet forms, such as the GAS Luanda one, and those need the same fix. Parsing errors are still handled by the existing MsgBox catch.

The second bug is in the loop that walks group boxes inside each tab page. It tests Strings.Left(cntl.Tag, 1) for "#", but cntl is the GroupBox itself. The next line strips the "#" from childControl.Tag, so the test should check the child's tag too. As written, a child tagged "#X" keeps its "#". I'll test childControl.Tag instead.

Tests should pin down two things. Opening a JP store should load its fields, including LATY_NUM, correctly. A store created by clicking the map should store the latitude and longitude that match the clicked point.